PhalanxBox.Reset builds as many items as the caller's count asks for, even when that is more than the grid of rows × columns can hold, and a negative count is not clamped either. The box should never build more items than its rows and columns allow.

Right now Reset hands the raw count to PhalanxLayout.Fill, sets maxItemCount from items.Count, and only afterwards normalises _columns, where a non-positive value becomes 1. The rows argument is ignored entirely. A caller that passes a count larger than the grid gets extra items laid out past the intended rows. Because maxItemCount is taken from items.Count, those callers that walk the items by it then see the inflated number too.

I move the _columns normalisation to the front so the cap can use it. I then fill with the count clamped between 0 and rows × _columns. maxItemCount still reads items.Count after the fill, so it follows the cap without any extra work. Clamping at 0 covers a negative count, and it also covers a negative rows value, whose product would be negative. If rows is 0, nothing is built. I also update the class comment to state the bound.

A test should pin down a few cases. A count above rows × columns gives exactly rows × columns items. A count below that gives exactly count items. When columns ≤ 0, columns is treated as 1. When count or rows is negative, the box ends up with zero items.